The primitive type nested in GraphicsLayer carries the unclear name _s2d_. That name says nothing about what the type holds, so every loop, clone and shape check over layer primitives is hard to read. Give the type a descriptive name so the graphics code reads plainly, with no change in behaviour.

This block walks the visible layers that have primitives. It clones each entry of _f36f4_ into a primClone list and checks text primitives against the nested ShapeType enum. Every one of those references goes through FTComponent.ComponentGraphics.GraphicsLayer._s2d_. The type is a single graphic primitive: it has a shape type, coordinates, text and a Clone method. I am renaming it to GraphicPrimitive. I am not adding an alias or a using directive, because the fully qualified style is used everywhere else. A pure rename keeps the rest of the code uniform, and the compiler catches any place I miss.

The type definition itself has to be renamed too. So does every user: the circuit ruler and line-removal code, the connector-line and text-alignment code, and the text box setup. Other spots may hold the name inside strings or through serialization, and those still need a look. A build with no errors, together with the existing tests passing unchanged, is what proves the rename is right.